The PDF report generation code builds and runs correctly, but it is cluttered. It casts values to the types they already have: the page margins, the result of BaseFont.createFont, the leak byte added to the leak list, and the vertical position. It also declares a position counter that nothing reads, and routes the graph height through a throwaway float. These trigger compiler and IDE warnings and make the layout arithmetic harder to read. I want this noise removed so real warnings stand out. The generated PDFs must stay byte-for-byte identical in layout and content.

The report writer lays out a PDF page by hand. It starts `pointy` near the top of the page and steps it down by 15 between header lines. Then it steps down by `pdfDefaultItemHeight` between sections and by each graph's scaled height before placing the PNG. Several of these computations carry casts that do nothing. `writableHeight` is computed from `(int)pointy`, yet `pointy` is already assigned from an all-integer expression. The header lines pass `(float)doc.marginLeft` to `showTextAligned`. The right-aligned date line on the same block passes `widthOfPage - doc.marginRight` with no cast, which suggests the margins are already float. `BaseFont.createFont` is cast to `BaseFont`, its own return type, in both places the Helvetica fallback appears.

None of this is a bug, but each redundant cast is a warning and makes a reader wonder whether a conversion matters. The same goes for `counter_for_positions`. It is assigned from `Position_List.Count` right after the position commented as second column left is added, and then never used. It can go outright, and I'll confirm with a search that no later block in the method reads it.

The cast in `leakList.Add((double)...ByteFive)` is probably redundant too. `leakList` appears to be a list of doubles, and `ByteFive` looks like a byte or integer field, which converts to double implicitly. I'll check the declarations of both before dropping it. If `ByteFive` were a decimal or some custom type, the cast would be required.

The graph placement is the one spot that needs real care. Right now it computes `float temp = my_custom_graph.Size.Height / scaleSize;` and then `pointy -= (int)temp;`. I want to collapse that to a single compound subtraction. In C#, `int -= float` only compiles if the right side is implicitly convertible to int. So this only works if `scaleSize` is an integer type, which makes the division integer division already. In that case the float round trip just stores a small whole number and truncates it back to the same value, and the shorter form gives an identical `pointy`. If `scaleSize` turns out to be float, the compiler will reject the rewrite rather than change behaviour silently. Then I'd keep an explicit truncation instead. I'll check the declaration of `scaleSize` first.

I'm deliberately not taking the other direction the code hints at, such as changing `pointy` or `writableHeight` to float or rewriting the layout around float coordinates. That would shift positions by fractions of a point and change output. This should be a no-op cleanup only, touching just the casts and the dead local and leaving every comparison unchanged. That includes the `pointy < writableHeight / 3` page-break test, which stays integer arithmetic.

For verification, the key check is that the solution builds cleanly with the redundant-cast and unused-variable warnings gone from this file. A test, or a manual comparison, should generate a report from a fixed set of day and session data with and without the cleanup. It should confirm that header text positions, the graph y coordinates passed to `addPNGToPDF`, and the page-break decisions match exactly. A case with several graphs is most useful, since `pointy` accumulates the graph heights and any drift would compound there.